Callers across the project refer to engagement states by names that this engagement enum does not define, such as ENGAGED_TOOL, Released, TOOL_PARTIALLY_ENGAGED, TRUE and Engaging, so the code does not build. Those names should resolve. Each should mean the same state as its existing equivalent, and no current state's value should change.

The enum today has only NotEngaged, Engaged and PartiallyEngaged. The callers use a wider and inconsistent set of names: upper-case forms, TOOL_ prefixes, Released, and even TRUE and FALSE. Renaming every call site would touch a lot of scattered code. Instead I give the enum the callers' names. Where a name clearly means an existing state, I declare it as an alias of that member, so comparisons and stored values behave exactly as before. Engaging, ENGAGING_TOOL and ENGAGED_PENDING_COUPLING_LOCKED have no existing equivalent, so they become new members. I declare them before the aliases, so they take the next implicit values after PartiallyEngaged and do not overlap it.

Aliases share values, which has side effects. Any switch with cases on both Engaged and ENGAGED_TOOL would have duplicate labels and stop compiling. ToString on an aliased value may return any of its names, so code that logs or parses these names needs a look. The same treatment applies to the other enums that callers name this way. A test should check that each alias equals its base member, that the three new members differ from all existing values, and that the project builds.